We have no end-to-end check that an instructor station which joins a trainee's practice session shows what the trainee's simulation is doing. The existing instructor-mode tests build the instructor scene from fakes for the vehicle, the network messages and the data bus, so they cannot catch faults in the real wiring between two stations. We want coverage in which a real instructor station joins a real trainee session. It should show the trainee's traffic-light lamp and the oil the trainee puts on the road, and it should stop taking the trainee's environment changes once the exercise ends.

Today the instructor side is tested by composing its scene on the project's global services with a `SceneBindings` installer. That installer fakes `IUserVehicle`, `IVehicleService`, `IOrchestrator`, `IDataBusService` and `INetworkMessageService`, and it keeps its own `clientHandlers` dictionary and `sentToServer` list. Those tests only prove the instructor reacts to messages we hand-feed into a fake. They say nothing about whether the trainee's real network actually delivers lamp states and environment modifiers. They also cannot show whether the instructor's real `NetworkMessageService` drops its environment handlers when the session ends.

The gap is the two-station flow itself. The fake registers and unregisters handlers exactly as the test expects, so a leak in the real service would slip past. I want to drop that fake composition and drive both stations for real. The `NetworkSyncTests.OtherMachine` harness already runs code on a second machine. I plan to use it with its `NetStation` helpers `Shutdown`, `BootInstructorBehindTheChecks`, `ShowsMainMenu` and `Exceptions`, and with `NetworkSyncTests.JoinTheSession`.

Anything that runs on the other machine has to be reachable by type and method name. So the instructor's part goes into a nested static class with three static methods. `Boot` brings up the instructor station and registers its scenery with a traffic light of id 3 and a `SceneryRadius` of 300. `Shown` reports the traffic car count, the names of the active lamps under the light, and whether an OIL modifier is applied in the environment config. It returns these as one string so a single remote call can be compared. `EnvironmentHandlers` sums the client handlers still registered for `ENVIRONMENT_CHANGEPRESET` and `ENVIRONMENT_DAYTIME_WEATHER`. For that it casts the resolved service to `NetworkMessageService` and reads `clientHandlers`. I still need to confirm that the field is accessible from tests.

On the trainee side, the test boots, gets past the licence step, and registers scenery with the same light id 3, keeping a reference to it. It then starts practice through the GUI clicks and waits for the load. Only after that does it boot the instructor and join. Calling `Shutdown` on the instructor first clears anything a previous test left on that machine.

The test presses the PI button for `Environment_Oil` and polls until `Shown` equals "0 " plus the trainee light's `LightOn()` plus " True". The zero pins down that the instructor spawns no traffic of its own. The lamp name must match whatever the trainee's light currently has on, not a fixed colour, so the comparison follows the light's state. With the session running, exactly 2 environment handlers should be registered. After clicking `EndExercise` on the trainee's current screen, I wait for the instructor to show the main menu. At that point the handler count must be 0, the instructor's `Exceptions` list must be empty, and a final `Shutdown` leaves the machine clean.

Alongside this, the `SceneBindings` fake and the instructor-scene tests built on it go from the other test file, together with usings that nothing references any more. In this file `System.IO` and `TellaDor.SimulatorModes` are no longer needed and can be removed.